Two failures make the protocol view model unreliable. When no procedure step is selected and the plate unit view model exists, updating the view crashes because the model sync uses a missing step. Separately, if importing a protocol file fails, always-on-top windows stay off for the rest of the session and the user gets no message saying the import failed. Both should be handled gracefully.

The update path calls syncModel(m_procedureStep) unconditionally, even when m_procedureStep is null. syncModel only checks that m_PlateUnitVM is non-null and then loops over every WellGroup value. The existing comment says the step is dereferenced inside that loop, so a null step throws there. I want syncModel itself to refuse a null ps by adding it to the existing guard, instead of guarding at the call site. That way any other caller is covered too, and the call site plus the flag handling after it stay as they are. With no step there is nothing to sync, so skipping is correct. A test should drive the update with a null step and a live plate unit VM and expect no exception.

In the import method, AllowAlwaysOnTopWindows is set to false before ShowDialog, and by the comment it is only restored on the normal path. The catch block just writes ex.Message to the console. In the catch I restore the flag to true and show a ValvatroMessageBox warning, "Unable to import the protocol file", with an OK button, so the user learns the import failed. A finally block would also restore the flag, but an explicit reset in the catch keeps the normal path untouched. I also update the comment, since the flag is now restored on both paths. A test should force an exception after the flag is cleared and check that the flag is true again.